The DataServer sources are cluttered with using directives for namespaces they no longer reference. Some point at assemblies the project no longer needs, such as DBManager cleaner forms, splash, connection test and PostgreSQL helpers. The main form also keeps an enum and a delegate that nothing uses. Clear out this dead code so the dependencies the files really have are easy to see, with no change in behaviour.

The main form file imports QuaneRen.Globals.UI, several MP2003.Globals sub-namespaces (ConnectionTest, UI, ServiceInterfaces), DBManager, DBManager.Cleaner.Forms, DataServer.Splash and Globals.PostgreSQLDB. It also declares a private SyncLogFilterType enum with All, DataServer and Filter, and a ClientsListUpdateMessage delegate. As far as I can tell nothing in the file uses any of these, so they only suggest dependencies that don't exist. I'm removing them and leaving the other delegates (InfoMessage, ReconnectAbortedMessage, BlinkMessage, StartCleaningMessage) alone. The PostgreDB_CatalogBegin/End markers stay, now empty, because some build step probably looks for them. I'll check that before treating them as dead.

I'm cleaning the other DataServer files the same way, touching only imports. In one file the MaskParser import gives way to plain Mask, and that needs a careful compile check. The risk is an extension method or attribute that resolves quietly through a removed namespace. A clean build is the first check. A settings test that round-trips MPSettings on a fresh base then confirms nothing broke at runtime.